When a PACKING_UNIT is built or edited through its typed properties, its child elements are not kept in BMEcat 2005 schema order. They can come out in the order the properties were set, which can produce documents that fail schema validation. PACKING_UNITS and PARAMETER already keep their children in order. PACKING_UNIT should do the same for QUANTITY_MIN, QUANTITY_MAX, PACKING_UNIT_CODE, PACKING_UNIT_DESCR, SUPPLIER_PID, SUPPLIER_PIDREF and SUPPLIER_IDREF.

Right now PACKING_UNIT's IXMetaData.GetContentModel returns ContentModelEntity.Default. Its own comment says this is a default model with no sequence, unlike PACKING_UNITS and PARAMETER, so child order is not enforced when elements are set. Setting SUPPLIER_PID before QUANTITY_MIN therefore probably leaves them in that wrong order in the XML. The fix that matches the rest of the code is to do what the sibling types do. I'll keep a static contentModel field, a SequenceContentModelEntity built from NamedContentModelEntity entries in the bmecat 2005 namespace, placed next to localElementDictionary, and return it from GetContentModel. Reordering inside each property setter would also work, but it would duplicate what the library does once a sequence model is supplied. The same fix is going into ARTICLE_ORDER_DETAILS, CATALOG, EMAILS, DSAKeyValueType and others, so I'll stay consistent with them.

The sequence has to list exactly the schema's order: QUANTITY_MIN, QUANTITY_MAX, PACKING_UNIT_CODE, PACKING_UNIT_DESCR, SUPPLIER_PID, SUPPLIER_PIDREF, SUPPLIER_IDREF. I still need to check this against the XSD. Elements that repeat, such as PACKING_UNIT_DESCR, probably stay grouped in their slot. The comment on GetContentModel should be updated to match. A test should set the properties in reverse order and check that the serialized children appear in schema order. It should also check that a repeated element such as PACKING_UNIT_DESCR keeps its entries together and in order.